The sell-confirmation check that warns about selling Silver-or-better cards casts `CardRarity.Silver` to int even though rarity values now compare directly against ints. Drop the redundant cast, in line with the other UI code, without changing which selections trigger the warning.

In the sell flow, a warning is queued when any selected card has `(int)instance.Upgrades.Rarity >= (int)CardRarity.Silver` and its role is neither `FuseEnchant` nor `UseEnchant`. The same cleanup is going through the other UI code. `CardRarity.Final` and `CardRarity.Common` are now used directly as ints, so `CardRarity` members probably convert implicitly to int now. That makes the right-hand cast noise. I drop only the cast on `CardRarity.Silver` and keep `(int)` on `instance.Upgrades.Rarity`. Other code still casts that value in places like `_rarityStars[i].SetActive(i <= (int) cardInstance.Upgrades.Rarity)`, so I don't want to depend on how it converts here.

The risk is a silent change in meaning. I still need to check that the implicit conversion of `Silver` gives the same ordinal the explicit cast did. Otherwise the threshold moves. A test should confirm that a Silver non-enchant card triggers the warning, a card below Silver does not, and enchant roles at Silver or above stay excluded.